The terrain generator builds tile meshes on a worker thread. That thread reads and writes the same tile lists and buffers that the main-thread update clears, restarts and drains. Nothing coordinates the two sides, so they can interleave badly. When the draw distance changes, when the component is disabled, or when distant terrain is switched off during a pass, this can cause collection-modified or out-of-range errors, lost or duplicated tiles, or a stale running flag. Background generation should keep working, and it must stay correct however it interleaves with frame updates.

Right now `DoCheckAndGen` runs on a worker thread. It calls `CheckPlace` and `CheckRemove`, then walks `coordsNeeded` by index, checking `terrains` and `ToGenContains` and appending to `toGen`. Meanwhile `Upd` on the main thread can clear `coordsNeeded` and run `CheckRemove`/`DoRemove` when the script is inactive or distant terrain is off. It can call `Restart` when `FDrawDistance` changes. In async2 mode it reads and removes `toGen[0]` and runs `DoRemove`. None of this is coordinated. A clear partway through the worker's loop can make `coordsNeeded[i]` throw, and `List`/`Dictionary` mutations racing each other can corrupt state. The `running` flag is written by the worker and probably read by the main thread to decide when to start the next pass. Without `volatile`, that read may see a stale value.

My plan is a single private lock object, `genLock`, shared by both sides. I'll mark `running` volatile instead of guarding it with the lock, since it's just a handoff flag. On the main thread I wrap each block that touches shared lists in `Upd`: the clear/CheckRemove/DoRemove path, `Restart`, and the async2 place-or-remove step. The `control2` toggle stays outside the lock because only the main thread uses it. On the worker I lock `CheckPlace`/`CheckRemove` together, then lock the generation loop once per iteration rather than around the whole loop. Holding the lock across the entire pass would block `Upd` for the full generation time and stall frames. Per-tile locking lets the main thread get in between tiles. The cost is that the list can shrink between iterations, so I re-check `i < coordsNeeded.Count` inside the lock before indexing. I'm keeping `GenerateTileMesh` inside the lock because its result goes into `toGen` and the check must stay atomic with the add. That still means a frame can wait up to one tile's generation time.

Edge cases. If `Restart` or the disable path empties `coordsNeeded` mid-pass, the bounds check makes the loop exit cleanly and `running` is still set to false. Indices can shift if the list is rebuilt rather than emptied. That might generate a different coordinate, but the `terrains`/`ToGenContains` check prevents duplicates. I should still look at `Restart`, `PlaceMesh` and wherever the thread is started, to confirm that no other shared-list access sits outside these locks. Any such access would need the same treatment. I also need to confirm `PlaceMesh` doesn't itself block on the worker, since that could deadlock.

For testing, I want to stress-toggle the draw distance and distant-terrain setting while a generation pass runs. The pass should finish without exceptions, `running` should return to false so later passes start, and `toGen` should never hold two entries for the same coordinate or one already in `terrains`.